On the guestbook (leaveword) page, the posted page number from the page drop-down is trusted as is. If it is larger than the current number of pages, for example after entries are deleted, the page misbehaves. The page should clamp to the last existing page, and the drop-down should show the page actually displayed.

When there are more rows than objPds.PageSize, Shiwei is taken straight from Request.Form["DropDownList1"]. Nothing stops that value from exceeding the real page count. That can happen when the row count shrinks between requests or when the form value is simply stale. Later, DropDownList1 is rebuilt with one item per page and SelectedValue is set from Shiwei. A value with no matching item probably throws or leaves the list out of step with what is rendered.

I'll cap Shiwei with Math.Min against the ceiling of dd.Rows.Count / objPds.PageSize, computed as (count + size - 1) / size. I'll select currpage rather than Shiwei in the drop-down, so it reflects the page actually shown. This cap does not handle a non-numeric, zero or negative posted value, and that should probably get its own check. A test should post a page number beyond the last page and expect the last page to be shown and selected.